In the employee dialog and in the start assistant, the password repeat indicator keeps showing OK after the password itself is changed, even though the repeat now differs. The indicator should only confirm when the password and its repeat currently match. The check should run again whenever either field is edited. Otherwise a user is told the repeat confirms a password it no longer matches.

At present the text-changed handlers call CheckMinLength when txtPwd changes and run the repeat check only in an else-if branch for txtPwd2. So picPwdRepeat is re-evaluated only when the repeat field is typed in. Once both fields match and the indicator shows OK, editing txtPwd afterwards leaves the stale OK image in place. The fix is to turn that else-if into a separate condition that fires for either field. The minimum-length check still runs first for txtPwd, so the repeat check sets picPwdRepeat last. In the other dialog the inline repeat block needs the same treatment. Its comparison of the minimum length, equal lengths and equal text already covers the mismatch.

For the tests, I extend the employee-change test in this file. After typing matching passwords, it changes txtPwd to "12345" and records whether picPwdRepeat still equals picOk's image, expecting false. It then retypes the repeat to "12345" so the apply still succeeds, and returns the flag as a third result. The start assistant gets a matching check using picOkSmall: true before the change, false after it.